The billing tests and the master billing tests each have their own way of typing a value into a cell of the `dtInward` grid and pressing Enter. The billing tests use a private helper. The master billing tests spell out the same focus, text and key steps inline. The two copies can drift apart, and other UI tests cannot reuse either one. I want a single shared way to fill a grid cell and confirm it with Enter, used by both test classes. The entry should follow what a user does: focus the grid once, then move from cell to cell. Test behaviour must stay the same.

Today `BillingTests` has a private `Enter(g, r, c, text)` helper. It does four things each time: focuses the grid, calls `SetFocus` on cell (r, c), writes the text if it is not Nothing, and sends `Keys.Enter` through `Key`. `AddLine` calls it three times, for product, batch and quantity. The walk-in bill test and the stock-check test call it directly. `MasterBillingTests.Line` repeats the same steps by hand: it focuses the grid, sets the product in cell (1, 1), presses Enter twice, then sets the quantity in `qtyCol` and presses Enter.

The logic is the same in both places. It belongs in the shared `UI` module next to `Key` and `TakeMessages`, so any form test can use it. When I move it, I am leaving `g.Focus()` out of the shared routine and having callers focus the grid once before a run of cells. That matches a user, who clicks into the grid once and then moves from cell to cell. It also avoids focusing the grid again between cells. Re-focusing might fire the grid's focus handlers at odd points, though I would need to check that.

The alternative is to keep the private `Enter` in `BillingTests` and copy it elsewhere, but that keeps the duplication I want gone. Once the helper moves, the private one must be deleted. Every call site in `BillingTests` then needs an explicit `g.Focus()` (or `Lines(f).Focus()`) before its first cell. The Nothing-text case still has to work: the batch column in `AddLine` only presses Enter so the batch list selection is accepted.

In `MasterBillingTests.Line` the keystroke count has to stay the same. Product entry plus Enter, one more bare Enter, then quantity entry plus Enter still gives the two presses after column 1 and one after the quantity. I should also check other test classes for similar inline sequences. The existing assertions are the check: the Herbal Tea line values of 96, 288, 36 and 324, and the "Stock Not Available Plz Adjust Quantity" message. They should pass unchanged, which shows the shared routine behaves like the old one.